The Pin class casts the result of every Instantiate call on a prefab's GameObject with "as GameObject". The cast does nothing: Unity's generic Instantiate already returns the type passed in. It only adds noise, and IDE and analyzer hints flag it as redundant wherever Pin creates its details, dialog, speech and pin UI. Please clean this up so the four instantiation sites read plainly. The UI objects must still be created, parented and configured exactly as before.

In Pin, four places create UI from prefabs: Clicked builds the details UI, ForceShowDialog builds the dialog, ForceShowSpeech builds the speech bubble, and the lazy m_UI creation builds the pin's own UI. Each one passes a prefab's .gameObject to Instantiate with Vector3.zero and Quaternion.identity, then applies "as GameObject". The first three results go into a local _GO. The last goes into the m_UI field, which is then parented to PlanetUI's canvas. Since the argument is a GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The "as" cast is a leftover from the older non-generic form that returned Object.

My fix is to drop the cast at all four sites and change nothing else. I considered passing the parent straight into Instantiate to merge the instantiate and SetParent steps. I decided against it: the comments and code deliberately call SetParent with worldPositionStays false, and changing how the object is placed falls outside a redundancy cleanup. I also considered instantiating the component type directly, for example UIPinDialog instead of its gameObject. That would change what each call returns and the GetComponent lookups that follow it, so I am leaving that for later.

Removing the cast has no runtime effect. Neither form ever throws, and with a GameObject argument the cast could never produce null. The only thing to check is that each m_*Prefab field is typed so that .gameObject resolves to GameObject, which the call sites already imply. Behaviour is unchanged, so I need no new test. A compile plus a quick check that the details, dialog, speech and pin UIs still appear under their canvases should do.